The method that returns a COM port's device file name builds its result in a buffer called `numbuf`. The same misleading name appears in the 32- and 64-bit native declarations. The buffer holds a name, not a number. It should be named for what it holds so readers aren't misled.

The method allocates a 512-character StringBuilder. It passes the buffer and its Capacity to A32ScpGetPortDevName or A64ScpGetPortDevName, depending on Is32Bit(), and returns the buffer's string. An empty string comes back when the native call writes nothing. The buffer is called `numbuf`, which probably comes from neighbouring methods that fetch numeric values into text buffers. The comments here already say it holds a device file name. I'll rename it to `namebuf` both in the method and in the parameter names of the two DllImport declarations, so the managed wrapper and its extern signatures read the same way.

This is a rename only. Parameter names in an extern declaration don't affect marshalling, and the types, CharSet and argument order stay as they are. The buffer size, the bitness branch and the empty-string behaviour also stay the same. I should still search the project for other uses of `numbuf` tied to this call. No new test is needed beyond confirming the method still returns the same device name for a known port and an empty string for an unknown one.